The parent role, which covers both the biological parent and the step-parent, is moving into its own namespace beside the other relationship roles. The person code that builds relatives still refers to it by its bare name. Inside the person class that name is also used for the collection of parent relationships, so it does not reach the role type. The relative-building code must keep assigning the same parent and step-parent roles as before, with no change in behaviour, once the role lives in its new namespace.

The relative-building code assigns the parent role in several places. In the sibling and parent-sibling branches, a Stief context gets `Eltern.StiefElternObjekt`, and any context other than Halb gets `Eltern.Objekt`. In the biological mother and father branches, `Eltern.Objekt` is assigned directly. The loop over `ego.Kinder` also assigns it to an indirect relative. All of these use the unqualified name `Eltern`. The role class now lives in `com.mivenia.family.businessobjects.person.verwandschaft.eltern` and still exposes the static `Objekt` and `StiefElternObjekt` accessors, so only the way it is referenced has to change.

Adding a using directive for the new namespace is the obvious fix, but I don't think it works here. The person class itself uses `Eltern` as a member: `Parents` is built from `Eltern.ToDictionary(...)`. Inside the class, member lookup probably wins over an imported type, so `Eltern.Objekt` would bind to the relationship collection rather than the role type. I therefore qualify each reference as `verwandschaft.eltern.Eltern.Objekt` or `.StiefElternObjekt`. The code sits inside `com.mivenia.family.businessobjects.person`, so that relative path resolves without spelling out the full root.

`VerwandschaftsrolleKonkretisieren` picks between the step and normal parent objects in the same way, so it needs the same qualification. The other role references in this file are `Grosseltern`, `OnkelBase`, `SchwagerBase` and `Schwiegereltern`. They aren't part of this move and stay as they are. I should still check that nothing else named `verwandschaft` shadows the partial namespace path. I also need to search the rest of the project for bare `Eltern.Objekt` or `Eltern.StiefElternObjekt` uses that would now fail to compile or bind to the wrong symbol.

Behaviour must stay identical, and tests should pin that down. A person with a biological mother and father should get those two with the non-step parent role. A sibling's parents should be added to ego as step-parents in a Stief context and as parents in a Normal context. In a Halb context no parent entry should be added. A test should also check that the roles assigned are the registered singletons `Objekt` and `StiefElternObjekt`, with `Step` true only for the step object, so that identity comparisons elsewhere keep working.